The gem-rotation code is hard to read because several locals have names that say nothing about what they hold. In the per-slot position loop, the target position is called vec, the neighbouring index is tmp in both branches, and the control being moved is called label even though it is a gem. Further down, the gem-to-distance map is also called tmp. Readers have to trace each use to work out its meaning. I want these names to describe their contents so the rotation and nearest-gem logic can be followed at a glance. Behaviour must stay exactly as it is.

The loop over _order works out where each slot's control should sit during a turn. It starts from _order[i]. When the turn is clockwise (the default when _clockWise has no value), it uses the next slot once the turn is finished, wrapping to 0. Otherwise it interpolates forward along _orderChunks[i], scaled by _rotateTime[0] / _rotateTime[1]. The other direction uses the previous slot, wrapping to _order.Count - 1, and moves back along that chunk. The result is written into the control found in _controls under the pre-turn key _order[i]. The names hide this. vec is a position, tmp means "next" in one branch and "previous" in the other, and label holds a gem control. I will rename them to pos, next, prev and gem. Later, where buttons are matched to gems, the Dictionary<Control, float> called tmp maps each gem control to its distance, so distanceByGem fits.

I am keeping this to renaming. The repeated _rotateTime[0] / _rotateTime[1] factor could be pulled out of the loop, and the clockwise and counter-clockwise branches could share a helper, but either would change the code's shape beyond the goal. It would also need checking that _rotateTime is not updated inside the loop. The wrap-around checks, the side effects of TryGetValue and the order of writes all stay exactly as they are. The new names must not clash with anything already in scope. next, prev, pos and gem are all declared inside the loop body, so they only need checking against enclosing locals and fields. distanceByGem sits beside dist and distOrder and has to stay distinct from both. Every use of the old tmp in that block, including the tmp[c] = distC assignment, has to move to the new name.

Nothing here should change behaviour, so the existing behaviour is what a test should pin down. At partial _rotateTime values, a clockwise and a counter-clockwise turn should produce the same gem positions as before. That includes wrap-around at index 0 and at the last index, and the finished-turn snap to the neighbouring slot. Nearest-gem button assignment should also come out the same.